Tracks longer than an hour show the wrong length. A track of 3725 seconds reports Minutes as 2 instead of 62, because the hour part is dropped. Minutes should count every whole minute of the duration, so long mixes and audiobooks display correctly.

Right now Minutes returns Duration.Minutes, which is only the minute component of the TimeSpan, from 0 to 59. Any hours in the duration are lost. For 3725 seconds that gives 2 minutes and 5 seconds. Seconds uses Duration.Seconds, which is also a component, and that part is correct as a remainder. The fix is to cast Duration.TotalMinutes to int. The cast truncates, so partial minutes are dropped, and this matches the truncation described in the TotalSeconds doc comment. I could add an Hours property instead, but callers probably format the length as minutes:seconds, and that would mean changing every display. Whole minutes keeps the format as it is.

I'll extend the doc comment to cover the over-an-hour case. Callers that format Minutes probably need a look, to make sure they don't assume two digits. A test should pin that 3725 seconds gives Minutes 62 and Seconds 5, and that 125.9 seconds still gives Minutes 2 and Seconds 5.